The static path field that points at the MultiplayerSessionID.csv file has the unclear name pathMeas2, so nothing tells a reader what it holds. The preferences code, the online fetch and the startup code all use it. It should be renamed so the name matches the file it refers to. Behaviour, the file name and the file location must stay exactly the same.

At startup, MainWindow.pathMeas2 is set to MultiplayerSessionID.csv combined with telemetryDirectory. If the file does not exist yet, an empty one is created. The preferences window appends session IDs to that file and reads them back. The online fetch falls back to the last non-empty line of the file when multiSessionId is empty. The name pathMeas2 hides all of this. A comment next to multiSessionId even has to explain that the session ID is "saved in pathMeas2". I'll rename the field to pathMultiplayerSessionID.

I'll rename rather than add a wrapper property that keeps the old name alive, so no confusing alias stays behind. Because this is a public static field, the compiler will flag every reference I miss. I still need to update the declaration, the startup assignment, the File.Exists and File.Create check, the append and read calls in the preferences code, the fetch fallback, and the comment text, which the compiler won't catch. Nothing about the value changes, so existing user files are picked up as before. A test can simply check that after startup the path still ends in MultiplayerSessionID.csv under telemetryDirectory, and that a stored session ID can still be read back.